UI scripts fetch localized strings with bare numbers such as 154, 168, 169 and 170. Nobody can tell which text a call shows without checking the string table, and renumbering that table would silently break labels. Each lookup should say by name which string it wants, for example the crystal resource name or the "type", "need" and "own" captions, while showing the same text as today.

In this workshop prop panel, the type, need and own labels get their text from ResStrData.GetString with the literal ids 168, 169 and 170. The crystal cost row uses 154 for its resource name. The same literals repeat in other panels. Tank creation and tank refit use 155–158 for iron, oil, lead and titanium. UITools uses them for reward names, along with 159–161 for exp, prestige and gold. The literals carry no meaning, so any mistake or renumbering goes unnoticed. I will route every call through named members of ResStr_Index, such as ST_TEXT_TYPE and ST_RES_CRYSTAL.

Putting a comment beside each number would still leave the numbers scattered. Local constants in each class would duplicate the mapping. One shared set of names keeps the table's layout in one place. I still need to check whether GetString accepts these names directly or needs an overload or cast. Each name must map to exactly the old number, or labels will change. The hardcoded "技能书" row stays as it is. A test should confirm that each named index returns the same string as its old numeric id.